Many message box calls across the print client pass a bare numeric cast as their options argument. It appears as 0x1000 in some places, 4096 in others, and sometimes with the fully qualified System.Windows.Forms type. Nobody reading these calls can tell what the number means, and it is easy to mistype or drift when a new dialog is added. I want every one of these calls to use a single, clearly named value that says these dialogs are system-modal. The behaviour users see from each dialog must stay exactly as it is today.

Right now every MyBox.Show call in this upload and attachment form ends with the same options argument, (MessageBoxOptions)0x1000, followed by this as the owner. That covers the A4 attachment error, the upload failure summaries, the self-send error and confirmation, the "View Error Log?" prompt, the "Done!" notice, the incompatible document warning, the mail merge error and the non-PDF attachment notice. Other forms use the same value written as (MessageBoxOptions)4096 or as (System.Windows.Forms.MessageBoxOptions)0x1000. All three spellings are the same integer. It is the Win32 MB_SYSTEMMODAL flag, which the MessageBoxOptions enum has no member for, and that is why it had to be cast in the first place.

The trouble is readability and consistency, not behaviour. A reader meets a magic number with no comment, written two ways across files. Anyone adding a new dialog has to copy the cast from somewhere and hope they picked the right literal. One named value, MessageBoxSystemModal, gives the intent a name and makes every call site read the same way.

I considered two other fixes the code suggests. I could switch to a real enum member such as DefaultDesktopOnly or ServiceNotification, but those are different flags with different window behaviour, so they would change what users see. I could also leave the casts alone and add comments, but the comments would have to be repeated at dozens of call sites and would still leave two spellings of the number. A single typed value of MessageBoxOptions equal to 0x1000 keeps the runtime value the same and costs nothing at each call. C# allows a const of enum type initialised from a cast, so it can be a compile-time constant.

The new name has to be reachable unqualified from every form that now uses it. That includes this form, the form with the colour management, attach file and letterhead panel timers and the login check, the form with the proxy restart and cancel-print prompts, and the keyword and coordinates form. How each of those classes gets at it still needs a look. A shared base class or a common static holder that the forms can reach are both options, and I have to confirm that whatever I pick compiles in each of them without a using or qualification clash. MyBox.Show's parameter type has to stay MessageBoxOptions, so the constant must be declared with that type and not as an int.

For edge cases, I have to catch every spelling and not just the 0x1000 one. That means the decimal 4096 forms, the fully qualified forms, and calls that wrap across lines with the options argument on its own line, as in the delivery option timer handler and the keyword validation messages. A search that only matches one spelling on one line would miss some. Other arguments such as the icon, the buttons and the owner must stay exactly as they are, including the Exclamation and Asterisk icons some calls use.

Tests can't easily drive the dialogs, so what they should pin down is the value. MessageBoxSystemModal must equal (MessageBoxOptions)0x1000. A check over the source should also find no remaining cast of a numeric literal to MessageBoxOptions, so new call sites don't bring the magic number back. A quick manual run of one error dialog and one Yes/No prompt should confirm they still appear system-modal and return the same DialogResult.